The illumination-unit test no longer compiles against the current JalveTia library. JalveTia.Extras is now a class with nested members, not a namespace, so the old namespace imports at the top of this file fail. The test still needs the Extras helpers unqualified, as before. It also has to keep writing its CSV result log exactly as it does now: the 21-column header when the file is new, then one CANCELED, PASS or FAIL row per run. This matters because the result log is the record of every tested unit.

The file imports JalveTia.Extras and JalveTia.IlluminationUnit as namespaces. In the library, Extras is now a class that carries things like Extras.Key, so "using JalveTia.Extras;" is no longer valid. The other files making the same move switch to "using static JalveTia.Extras;", and I'll do the same here. That brings the class's static members and nested types into scope, so the code that called the Extras helpers unqualified keeps working. The IlluminationUnit import goes as well. I still need to check that nothing in this file depends on it, probably nothing does. The Key values used here, such as Key.IluTestSerialNumberInt, should still resolve, and I'll confirm that when building.

The static import has a side effect. Extras probably has a member or nested type called File, so the unqualified File calls in the finally block become ambiguous or bind to the wrong thing. The other option would be to drop the static import and prefix every Extras use with Extras., but that touches many more lines and departs from how the rest of the project now does it. Writing System.IO.File at the five call sites is narrow and clear. Those are the existence check, the header append, and the append in each of the three result branches. I'll also search the rest of the file for other bare File, Path or Directory uses that could clash the same way.

Behaviour must not change. The header is still written only when the file does not exist, and its column order still matches the three row builders. Those builders concatenate the same values and differ only in the trailing status. After PASS and FAIL the sequential number is still incremented, and after CANCELED it is not. Other files in this batch need the same import fix. One of them also qualifies File.Exists in the same way, which supports the reason above.

The main check is that the project compiles. Beyond that, a test should pin down that a first run against a missing csvPath creates the file with the header line followed by one data row. A second run should append only a row, with no second header. Each branch should end its row with "; CANCELED", "; PASS" or "; FAIL" as appropriate.